The general scripting test class contains a test of the operation-limit behaviour: an endless loop is stopped, the stop cannot be caught by script code, and the engine stays usable afterwards. That behaviour is being changed alongside other files, and this class should no longer assert it.

Right now OperationLimitStopsAnEndlessLoopUncaught sets the limit with script.SetOperationLimit(20000). It then evaluates a while (true) loop wrapped in a try/catch. It expects Eval to report failure through ok, expects the script variable caught to stay false so the script cannot intercept the stop, and expects a later "1 + 1" to still evaluate to 2. Those expectations are tied to how the operation limit works today. Because the limit is changing in other files, this test would pin down outdated behaviour, or call something that no longer exists in this form.

I am deleting the test outright instead of rewriting it in this class, which mostly covers ordinary script features such as the list indexer that follows. Before I do, I still need to check whether SetOperationLimit is used anywhere else in the tests. I also need to decide whether the three guarantees deserve a test near the new limit code: the loop ends, the stop is uncatchable, and the engine recovers. If they still hold after the change, a test there should pin all three down.